The touch report parsers in TouchKeyboard use local names that say nothing. In this parser the raw struct is called `structLaw` and the parsed report is `IR`, and sibling parsers use `w`, `f` and `TouchInputReport_`. Reading or debugging the HID-to-contact conversion means keeping a mental map of these names. I want the locals renamed so that each says what it holds: the raw unmarshalled report and the parsed touch report. The behaviour must stay exactly the same.

This parser copies the raw HID bytes into unmanaged memory and marshals them into a `TouchInputReportRaw`, currently held in `structLaw`. It then builds a `TouchInputReport` in `IR`. Contact 0 always gets a report: Status is taken from bit 0 of `state1`, and X1/Y1 go into XData/YData. When `state2` is nonzero, it reuses `IR` for a second report with ContactId 1, Status from bit 0 of `state2`, and X2/Y2. Both reports go into `parsedTouchInputReport`. The only problem is naming. `structLaw` is unclear, and `IR` reads like an acronym for something unrelated.

I'll rename them to `rawReport` and `report`. `report` matches what the sibling parsers will use. Those files are being renamed too, from `w`/`f` to `raw`/`report` and from `TouchInputReport_` to `rawReport`, and the overlay form's `_p` becomes `_lastCursorPos`. I considered also extracting a shared helper for the repeated "bit 0 means status 1" branch. I'm not doing that: the parsers differ in how they read state (bit test here, a zero check and `lastState2State` tracking in another), so merging them would risk changing behaviour in a pass that should be rename-only.

Edge cases stay untouched. The second contact is still emitted only when `state2 != 0`, and the `finally` cleanup of `ptr` is unchanged. Since these are locals, nothing outside the method depends on the names. A test should feed a fixed raw byte buffer with both contacts set and one with `state2` zero, and assert the same ContactId, Status, XData and YData before and after the rename.